The `Box` test helper treats an all-zero quaternion as "no rotation given" and swaps in identity. Callers can't tell an omitted rotation from an explicitly passed zero quaternion. Omitting the rotation should mean identity, and any quaternion the caller actually passes should be applied as given.

Right now `Box` takes a plain `Quaternion rotation = default`. It then checks whether w, x, y and z are all zero and, if so, substitutes `Quaternion.identity`. That sentinel check is how the helper detects an omitted argument, because `default(Quaternion)` is the zero quaternion rather than identity. The cost is that an explicit zero quaternion gets silently rewritten. The check is also a clumsy four-way comparison that hides the intent.

Making the parameter `Quaternion? rotation = null` and assigning `rotation ?? Quaternion.identity` states the intent directly. Null means identity, and anything supplied is used unchanged. Positional and named callers passing a `Quaternion` still compile through the implicit conversion to nullable. Any caller that passes `default(Quaternion)` on purpose will now get that value rather than identity, so those call sites probably need a look. A test should pin down two cases: omitting the rotation yields identity, and a supplied rotation such as a 90-degree yaw ends up on the transform.